Constructor subclasses such as XmlHelperConstructor override a class-note method with an unreadable name and a creation hook named CreateInstance, which collides with helper methods of the same name. Overrides should use clear, self-describing names so the constructor code is easy to read and maintain.

Every JsConstructor subclass overrides two members. One is a ClassNote-returning method whose name, __n4f8865abeddbfab37520d0c5, says nothing about its job; its purpose is unclear until you read the body. The other is CreateInstance(JsInstance[], MemType[], IZmScriptVisitor), which script construction calls. In XmlHelperConstructor it ignores its arguments and returns CreateXmlHelperObject(). Several other constructors also define a parameterless CreateInstance helper. The ModelListConstructor and message-queue constructor, for example, call CreateInstance() inside the override, and that overload pair is confusing. Renaming the override to Construct and the class-note method to GetClassNote fixes both problems. Renaming the helpers instead would leave the meaningless class-note name as it is.

These are overrides, so the declarations in JsConstructor and every subclass and call site have to be renamed together. That covers the XML, JSON, file, queue, database, cache and model constructors and the FlowDefineStepPrototype. Otherwise the build fails on "no suitable method to override". The same pass probably also renames InitializeGlobal to Initialize, and any callers in the engine need a look. Behaviour should not change. A test should confirm that each constructor still produces the same ClassNote name and type, and that script construction of XmlHelper still yields a fresh object per call.